When the program shows its warning dialogs — the module-name warning during startup and the stop/abort messages — it creates an invisible topmost helper form so the MessageBox appears in front. That helper form is never released once the dialog closes, so each message leaves a window handle and form object lying around. Each helper form should be cleaned up as soon as its message is dismissed.

In cls_startwerte and in two places in cls_stop, the code builds a throwaway System.Windows.Forms.Form with TopMost = true. It passes that form as the owner to MessageBox.Show so the message comes up on top even when there is no main window yet. After Show returns, nothing calls Dispose on the form. Each call therefore holds on to a native window handle and a Form instance until finalization, if that happens at all. In a stop path that may run while the process is shutting down, that leak probably also keeps resources alive longer than needed.

The simplest fix is to call Dispose on the helper form right after the dialog returns. In the first two spots, Show already sits inside a try whose catch swallows every exception. Putting Dispose on the line after Show covers the normal case, which I accept there. In the third cls_stop spot I wrap Show in try/finally, so the form is released even if Show throws. I considered a using block. I kept the form creation as it is and only guarantee release afterwards. To test this, I would check that the dialog still appears topmost and that, after it is dismissed, the helper form reports IsDisposed.